The on-screen stick stops working when the player uses both halves of the screen. If the camera finger touched down first and lifts while the stick finger is still held, the stick no longer steers. The stick also keeps old directions: dragging one way and then another gives a mixed heading. A fresh touch that has not moved yet can register as a push. Steering should follow the finger actually on the stick, every frame.

Right now `PlayerControl` stores `analogTouch` and `camTouch` as the loop index `i` into the touch list and later matches touches with `i == analogTouch` and `camTouch == i`. An index is not a stable identity. When an earlier finger lifts, the remaining touches shift down the list. The stick finger then sits at an index that no longer matches, so it stops steering, or it can be mistaken for the camera touch. I want to key both on `t.fingerId`, which stays with a finger for its whole contact. A bounds check or re-indexing whenever a touch ends would need its own bookkeeping and would be easy to get wrong. Storing the id and comparing against it fixes both the assignment and the lookups in one place.

The direction flags have a separate problem. `LEFT`, `RIGHT`, `UP` and `DOWN` are only ever set to true, so a later drag adds to the earlier one instead of replacing it. I'll clear all four before they are evaluated. With zero drag the angle probably comes out as 0, which falls in the `RIGHT` band, so I'll also require `dist > 0` before setting `RIGHT`. The test should pin down four things: a Began touch with zero delta gives speed 0; a drag up gives heading 225; a following drag left gives 135 rather than a blend; and with the camera finger first in the list, after it ends the stick finger alone still steers at 135.